At least two device test classes each carry an identical private helper that splits the device output into the text printed by each "screen" command, in order. The duplication means any fix or change has to be repeated in every copy. One shared version callable from every device test is wanted.

The Phone helper class already exposes LastScreen, which returns only the final "screen" block. The tests in HomeNewsCalendarTests, and in the user-centre test class, need every block. Each of those classes keeps its own private Screens. Each copy splits on "> screen", drops the first piece, and cuts each remaining piece at the next "\n> " prompt if there is one. Otherwise it keeps the piece to the end. I plan to move that method, unchanged, into Phone as a public static method next to LastScreen. It goes there rather than into a new utility class because LastScreen already lives in Phone. The method uses Skip, Select and ToArray, so Phone needs a using directive for System.Linq.

Next, the private copies are deleted and each call becomes Phone.Screens. Other test files may hold the same helper too, and they still need a look. The behaviour must stay exactly as before. Existing assertions indexing screens[0], screens[1] and so on should keep passing. They pin down the order, the leading-piece skip and the cut at the next prompt. While I'm here I'll check the XML doc comments. The one moving in must sit directly on the new method. LastScreen's own summary must stay attached to LastScreen.